Printing a long document loses text. Only what fits on the first page comes out, and the rest of the lines never appear, so a printed or PDF copy of a long file is incomplete. Exiting also has a gap: if I choose Yes to save and then cancel the Save As dialog, the unsaved text should stay open instead of being lost. Both cases need tests.

Today printDocument_PrintPage draws all of okvirTeksta.Text with one DrawString call from the top-left corner and never sets HasMorePages. Anything below the page edge is clipped, so a long text prints as a single page. I split the text on '\n' and keep the index of the next unprinted line in a field. Each page prints as many lines as fit in e.MarginBounds.Height divided by the font height, with at least one line so the loop always moves forward. HasMorePages stays true until the index reaches the end. I use whole lines rather than asking MeasureString how many characters fit, because it is simpler. Long lines that wrap are still not split across pages. The index resets to 0 before Print. filePrint_Click also adds the handler again on every click, so I remove it before adding it.

For exit, I probably need to record whether Save As actually wrote a file. Yes followed by Cancel in Save As must leave the editor open. The print test writes 100 lines and asserts that "linija 100" appears in the pdftotext output. The exit test runs Yes then Cancel and checks that the editor is not disposed.